The crypto importer is hard to read and easy to break. The one-minute constant is named `Min`, which reads like "minimum" next to `Math.Min`. The three-day archive-lag test uses a bare literal while its message prints `ArchiveLagDays`, so the two can drift apart. The default limits repeat raw byte counts. Locals such as `chuzhoe`, `side`, `seen`, `budget` and `onClose` do not say what they hold. I want the file cleaned up so that names state their meaning and shared values come from one place. Import behaviour must stay exactly the same.

Today the importer steps through time with a private constant `Min` of 60 000 ms. It adds it to get one minute past the last bar, divides and multiplies by it to find the last closed minute, and checks that a kline's close time equals open plus `Min` minus one. Because the same lines often call `Math.Min`, a reader sees `Math.Min(hi, bars[^1].OpenTimeMs + Min)` and has to stop to work out which "min" is which. I'm renaming it `MinuteMs` so the unit is in the name, and I'm keeping it as a local constant next to `Day` and `Hour`. Those constants are used throughout the file, so moving them elsewhere would only scatter the change.

The lag check is a real risk of drift. Both the trade path and the mark path compare the last archive unit against today minus a hard-coded 3 days, yet the problem text says "архив отстаёт больше {ArchiveLagDays} дн.". If someone changes `ArchiveLagDays`, the message and the condition stop agreeing. I'll use `-ArchiveLagDays` in both conditions. I expect its value is 3, but I need to confirm that before calling this behaviour-neutral. The same applies to `OnHour`: `1_800_000` is half of `Hour`, and writing `Hour / 2` shows that the rounding goes to the nearest hour.

The constructor builds a fallback `CryptoLimits(21474836480L, 16106127360L, null)` with magic byte counts. Those defaults belong with `CryptoLimits` itself, so the importer should just call `new CryptoLimits()`. This only holds if the parameterless form gives the same budget, the same second figure and null for the third argument. I need to check that type, and probably change it alongside this one, so the defaults are defined in one place and not copied.

The locals mostly need new names, not new logic. In `ChangedDays`, `a` and `b2` become `beforeByDay` and `afterByDay`. The temporary `changed` list that was filled by `AddRange` and then sorted collapses into one expression ending in `.Order().ToList()`. It still compares only days that existed before the write. The existing comment explains that rule and stays. `chuzhoe` counts mark rows before the first minute, so I'll call it `beforeFirstMinute`. `side` is really "a confirmed hole covers this step", so it becomes `confirmedHole`. `seen` is the path of the last problem list, so it becomes `lastProblemsPath`. `budget` holds used bytes plus the file size, not the budget, so it becomes `usedAfter`. `name` in `Periods` is a regex, so it becomes `pattern`. `onClose` becomes `closeTime`. In `FillMarkFromExchange` the second tuple element is named `missing` even though it returns the filled count, so it becomes `filled`. The delisted mark clip, with its pointless `var end = hi`, reduces to the same `Math.Min` form the trade path uses.

The neighbouring files are getting the same treatment: collection expressions instead of build-then-`AddRange`, clearer local names, and, in `FundingSchedule`, the shared `CryptoStore.MsPerMinute` instead of a bare `60_000`. I'm leaving this file's own constant in place, because switching every use here to the store's would be a larger change than the rename.

No output should change, so the existing importer tests are the main guard. What I'd want them to pin down: a live coin whose archive ends more than the lag behind today still reports the "нет минуток после" problem, and one inside the lag does not. An importer built with no limits still refuses a file once used bytes plus its size exceed the old default budget. `OnHour` still rounds a time 30 minutes past the hour up and 29:59 down. `ChangedDays` returns the same sorted days, including a day that vanished after the write.